Many source files in the harness actuator code carry using directives for namespaces they no longer use. This produces compiler and IDE warnings and hides each file's real dependencies between namespaces. The goal is to strip the dead imports across these files without changing any behaviour.

This file, in the InputOperators.GraphicsControl namespace, imports namespaces that nothing in it references any more: Operators.Designer.Support, Attributes, Collections.Generic, the Commands.Recordable interfaces, recorder and serializer namespaces, Geometrics and Geometrics.MetaGeometries, and the three Renderables namespaces. I take those out. The others stay, including Core.Commands.Recordable.Recorder.Serializer, Selection and the Occurrences alias. The same cleanup runs through other command and operator files.

The real risk is a partial namespace that resolves only because an outer namespace is in scope, or an extension method that is found silently through an import. Before I drop each directive, I need to confirm the remaining code still binds. This matters most for anything in Geometrics and Renderables, and for extension methods that might now resolve differently. In two other files a namespace-style using actually names a type (Base3DConstructWithHelpers, OccBundle). Those become using static directives, not deletions, so their nested members stay reachable. The only test is that the whole solution still compiles cleanly with no new warnings or ambiguities. The existing tests should also still pass unchanged.